In the settings-file import code, the local variable that holds a parameter group's parameter count is named settingGroupIndex. The name suggests a group index, but the value is a count, and that makes the bounds check on pm hard to read. It should have a name that says what it holds, and behaviour must not change.

Right now settingGroupIndex starts at 0. When a line's group symbol matches ParameterGroupSymbols[j], the code sets pg to j and sets settingGroupIndex to ParameterNumbers[j]. Later, the guard pm < 0 || pm >= settingGroupIndex || Ranges[pg][pm] == "" keeps Ranges[pg][pm] from being indexed out of range. So the variable is the number of parameters in the matched group, not an index. The actual group index is pg. Anyone reading the guard could think pm is being compared against a group position and might "fix" it wrongly.

I'm renaming it to groupParameterCount in its declaration, its assignment and the guard. Those are the only places it appears in these lines. I'll still check the rest of the method for any other use. Adding a comment instead would leave the misleading name in place, so a rename is the better fix. Because this is only a rename, the initial 0, the non-strict >= comparison and the break on blank ranges all stay the same. A test should import a file with an out-of-range pm and with a valid pm and confirm the results are the same before and after the rename.